When the client is started again while one instance is already running, the second start's command line (for example `--set-client-code=...`) gets lost. It should be handed to the running client and applied there as if given at startup. Separately, access logging never happens because the logger is never set.

Today App_Startup is not where AccessLogger gets assigned, so DoAccessLog's Task.Run with `AccessLogger?.LogAccess` quietly does nothing. The old comment even says so. I'll assign it from AccessLoggerFactory.NewInstance() in App_Startup, after the logger, notify icon and client are initialised, and then drop that comment. A second launch also has no path into the running process. It probably just forwards or exits, so arguments like the activation code never reach the live instance.

The receiving side goes in App_Startup too. I register a StartupArgsProcessor on CommandLineArgsFactory.ReceiverInstance before handling e.Args, so forwarded command lines go through StartupArgsHelper.HandleStartupArgs exactly like the client's own. Reusing the helper beats writing a separate handler, and the behaviour can't drift. The listener runs on a background thread, so whatever HandleStartupArgs touches has to tolerate being called off the UI thread. That still needs a look. Where the second instance actually calls SendArgs is elsewhere in the startup path. A test should send `--set-client-code` over a fresh pipe and check that the code is saved to settings and to sinfonclient.conf.